The module identifiers in the desktop client follow no single naming pattern. Some are named by action ("ListarCaixas"), some by entity ("Protocolo"), some are singular and some plural, and a few no longer match what the module actually is. This makes permissions, menus and view lookups hard to follow and easy to get wrong. The module type names need to follow one consistent scheme across the client. The main window's menu building, notification links, deadline-control checks, protocol listing and "what's new" window must keep working exactly as they do now under the new names.

The main view builds the application menu from `moduloMenus`. It hides report-designer modules from non-administrators and adds an in-memory "Auditoria" entry under the SISTEMA menu if none exists. It also inserts an in-memory "Perfil" entry and decides whether to show notification items through `Permissao.TemPermissao`. Elsewhere in the same view, clicking a module routes through a switch on `modulo.Tipo`, where protocol listings get special handling for `TipoNumeracaoVinculo`. The notification and deadline-control links open dialogs keyed by module type. A background worker checks deadline-control and notification permissions before starting its timers. Every one of these paths refers to `TipoModulo` members by name.

The `TipoModulo` members are being renamed to an entity-first, purpose-suffixed scheme such as `CaixasLista`, `DocumentosCadastro` and `PrefeitosLista`. This file stops compiling until its references follow. For this view the mapping is: `RelatorioPersonalizado` becomes `ReportDesigner`, `Auditoria` becomes `Auditorias`, `Configuracao` for the profile entry becomes `UsuarioConfiguracoes`, `NotificacoesUsuario` becomes `Notificacao`, `Protocolo` becomes `ProtocolosLista`, `Novidade` becomes `Novidades`, and `TramitacaoControlePrazo` becomes `ControlePrazos`. The notification module appears in four places: the menu permission check, the menu click handler, the worker, and the label link. The deadline module appears in two. All of them have to move together, or a permission check and the form it guards would disagree.

I'm keeping this a pure rename in this view. I'm not using the moment to restructure how the in-memory Auditoria and Perfil entries are built or how the switch dispatches. The point is a consistent vocabulary, and mixing behaviour changes into a broad rename would make regressions hard to spot. The conditions stay the same: the `!w.Oculto` filter, the administrator bypass for the report designer, the `Any` check before adding Auditoria, and the permission-plus-setting gate for deadline monitoring.

The Perfil entry needs the closest look. It is created with `ModuloModel.EmMemoria` and a module type. The dictionary that maps module types to views now keys `UsuarioConfiguracoesView` under `UsuarioConfiguracoes`, so giving Perfil that same member keeps the profile entry and the view lookup on one name. I'm not certain the old `Configuracao` member resolved to the user settings view at all, so opening Perfil from the menu needs checking. In other views some renames point at clearly different names, for example senators to `Vereadores3ILista` and the memorial permission to `DocumentosLista`. Those probably reflect the module names that permissions are stored under, but that needs a look rather than an assumption.

The bigger risk sits outside this file. If module types are persisted, whether as integers in permission or favourites tables or as strings, the renamed members must keep the values already stored. Otherwise `Permissao.TemPermissao` and `CarregarFavoritos` would silently return different results. I need to confirm the enum keeps its numeric values, and check whether anything serialises members by name. The `Modulos` dictionary, the politicians listing, the digital-signature listing and any other `TipoModulo` consumers are updated along with this file.

A test should pin down a few things. Every module type this view uses to open a form resolves to the expected view type through the module dictionary. A user holding the notification or deadline-control permission under the stored value still passes `TemPermissao` after the rename. The menu shows the report designer only to administrators, adds exactly one Auditoria entry when none is configured, and routes `ProtocolosLista` modules into the protocol listing with their numbering type.